In the full test run, person-editor tests sometimes fail to reach the phone or name fields. The row tap seems to work, but the editor can open on another tab, left over from an earlier session. Tests should land on the personal-details fields reliably, without retry loops that hide the real cause.

Right now the tests call OpenRow, which taps the row and then keeps waiting and tapping again until the expected placeholder text, such as "(Pl. +36 30 123 4567)", appears. It gives up after a bounded number of tries and then asserts. Its comment says the first selection is sometimes lost when earlier sessions' background work runs in the same process. I think the real cause is different: the editor reopens on the tab last used in this process, so the selection isn't lost and the field is just on another tab. Tapping the row again can't fix that. So the helper treats the wrong problem, and its waits slow the run down.

I'll have each test tap the person once, then tap the "Személyes" tab, with a comment saying why. Then I'll delete OpenRow from CongregationApp, because no caller needs it anymore. The permissions test for Kovács Béla needs the same change. The tests still check their outcomes: the phone number is saved, and in read-only mode the field reports that it is disabled. The order of tests then no longer matters.